When the server runs under a culture that writes decimals with a comma, the search statement built for payment amounts gets a value like "12,5" for PaidAmount_1 and PaidAmount_2. That breaks or distorts the SQL call. Amounts should always reach the database in a culture-independent form.

Right now the search string adds @PaidAmount_1 and @PaidAmount_2 by calling plain ToString() on the nullable values and passing the result to Utils.valNull. That ToString follows the current thread culture. Under a comma-decimal locale, the number gets a comma as its decimal separator inside a comma-separated EXEC argument list, so SQL Server either rejects the call or reads the value wrongly. I want these numeric values formatted with CultureInfo.InvariantCulture. A nullable's own ToString takes no format provider, so I reach the underlying value through ?. and fall back to an empty string with ??. The existing null check already skips the parameter when the value is null, so that fallback should not be hit in practice. Integer ids like Eid_1 and ObjectsFK_1 are less exposed, and I leave them alone.

The same culture-dependent pattern appears in many other models for amounts, fees, rates and balances, and in the REPEAT search variant. Those need the same treatment. Each affected file needs a using for System.Globalization, and I still need to check that this file has one. A test should set the current culture to one that uses a comma decimal separator, give PaidAmount_1 a fractional value, and assert that the generated string has a dot-formatted number. It should also check that a null amount still leaves the parameter out entirely.